The event mission dialog is only partly set up today: its three gauge labels exist, but the matching gauge marks and reward icons, which the code also indexes, are missing, and the exit button does nothing. The dialog should show its first three star rewards in full and close when exit is tapped.

Right now the EventMissionDialog registration through For only calls Elements(dialog, "m_gaugeLabel", 3). That gives the dialog its three gauge labels and nothing else. The code also indexes gauge marks and gauge reward icons for the first three star rewards. With only the labels there, those lookups probably find nothing, so the marks and icons either fail or stay blank. The exit button is missing entirely, so the dialog can't be closed from it.

I'm turning the expression lambda into a block. It will keep the label call and add Elements for "m_gaugeMark" and "m_gaugeRewardIcon", each with a count of 3 to match the labels, plus Click(dialog, "m_exitButton", "OnExitButtonClick"). I'm using the same helpers the other dialogs in this file use instead of writing anything special-purpose, and I'm updating the comment above it to say what gets built. I still need to check that OnExitButtonClick is the handler name the dialog actually exposes. A test should open the dialog and check that index 0 through 2 of each of the three arrays resolves, and that tapping m_exitButton closes it.